The paintball launcher lets the player fire even when no spare paintball is waiting in the swappable slot, as long as shots remain. Firing in that state should do nothing, like it already does mid-move or with no shots left. This avoids broken shots and errors.

Right now Fire only checks canFire and whether shotCounter.GetShotsRemaining() is above zero. It then plays the launch sound, flattens z and normalises the direction. NextPaintball's comment already admits that the swappable slot can be left null and that Swap guards against it. Fire has no such guard, though. With shots remaining and an empty spare slot, a fire goes ahead into code that probably expects a spare to move up into the launcher. That would likely mean a null reference or a shot with nothing behind it.

The simplest fix is to add a swappablePaintball != null check to Fire's condition, next to the existing checks, so Fire returns early and silently. I will update both doc comments to list this case. A test should confirm that Fire with a null spare plays no sound, does not change the shot count and launches nothing. It should also confirm that a normal fire with a spare present still works.